The change-order-delivery-date page has to keep working now that the base page no longer lets pages assign PageOptionID freely. It still needs to report the right option ID for customer and supplier orders, so the permission check and option lookup keep gating it correctly.

Today the page assigns the inherited PageOptionID inside the switch on the document issue type. It sets "utilsOrdersCustomersChangeOrderDeliveryDate" for CustomerOrder and "utilsOrdersSuppliersChangeOrderDeliveryDate" for SupplierOrder. For any other type it leaves the existing value in place for the permission check. Other pages such as Toolbox now override PageOptionID as a read-only property, so this page should do the same. I'll give it a private backing string that starts empty, return that string from a PageOptionID override, and have the switch write to the field. The same edit goes into DocumentsChangeDate, DocumentsOpen, DocumentsRemove and the other document pages so they stay consistent. The Peltetor4Global import probably has no remaining use here, so I'll drop it if the build agrees.

One edge case changes. For issue types outside the two order cases, the option ID is now an empty string instead of whatever the base class held. I still need to check how the base permission check treats an empty ID, and the existing comment about "whatever value PageOptionID already has" should be reviewed against that. A test should confirm that each of the two order types yields its own option ID before the permission check runs. It should also record what an unexpected issue type produces.